When a quest giver hands out a Survival mission, the mission info gets only the generic starter fields and none of the Survival-specific setup that other mission types receive. Survival should be configured like the other missions so it actually works when offered in the city.

Right now GetMissionFromInfo builds the info with StarterMisson and then switches on the mission type, but the switch has no Survival case. A comment even notes that Survival gets only the starter fields. So a Survival mission from a giver has no objective or settings of its own. The fix is to follow the existing pattern: add a Survival case that calls a Survival(ref newInfo) helper, the same way Courier works. That helper still needs to exist and fill in what the mission needs, and I have to check that it does. In the same file, the kill condition reads VehicleControl.IsInVehicle as a property. It has probably become a method, so the call has to be IsInVehicle() to keep compiling.

A test should ask for Survival from a giver that offers it, giver 2 in the test scene. It should check that the returned info carries the Survival settings, not just the starter values. It should also check that kills count only while the player is in a vehicle.